The frame tests only ever place the concentrated beam load at mid-span, and they always run under whatever culture the machine happens to use. Two cases that users hit in practice are therefore unguarded. One is a point load placed exactly at the free end of a cantilever that the solver meshes. The other is running on a machine whose locale writes decimals with a comma, such as German. I want both covered so a regression fails the suite: the end load must reach the support in full, and a comma-decimal culture must give the same reactions as usual.

Today `Build` assembles a model from joint coordinates, bar connectivity, a beam type, fixed supports and two load magnitudes. Case D is a concentrated downward force P placed at `model.Beams.Last().Length / 2` with an Actual position type. Case W is a horizontal nodal force H at joint 1. `Portal` is the only caller and always gets mid-span. That leaves no way to describe a load at another point along the bar, and the end of the bar is the interesting one.

A load at a position equal to the full bar length is a boundary value. When the bar is split into elements, whatever maps an actual position onto a sub-element probably compares against element bounds. If that comparison is strict at the far end, the load can end up outside every element and be lost, or be misplaced. In a cantilever, such an error shows up plainly in the support reaction. I want a test that would catch it rather than trusting the mid-span case.

I'll give `Build` one more argument: the fraction of the last bar's length at which P acts. I'll pass 0.5 from `Portal` so every existing portal test keeps exactly its current loading. I prefer a fraction over an absolute distance because callers then don't need to know the bar length before the model is built, and it matches how the comment describes the load. I'm not adding a separate builder for cantilevers. Two joints and one bar fit the existing signature, and the new test needs only joint 0 supported.

For the cantilever, I'll use joints at x = 0 and x = 5, a Beam, P = 10000 and pAt = 1. In case D the support must carry the whole 10000 vertically, and a moment of 10000 × 5 = 50000. I'll compare the moment as an absolute value so the test pins the magnitude without tying itself to the sign convention of `Rotary.Y`. H at joint 1 acts along the bar axis, so it adds no moment. I'm asserting only the case-0 reaction anyway, which keeps W out of the picture.

The culture case matters because `Work()` gives the solver a working directory. The solver probably writes or reads numbers as text somewhere, and a comma decimal separator could corrupt that exchange silently. I'll switch `Thread.CurrentThread.CurrentCulture` to de-DE and solve the plain portal with both column feet fixed. Then I'll check two things. The left support takes 5000 of the 10 kN mid-span load by symmetry. The two horizontal reactions under W sum to -1000. The original culture must be restored in a finally block, or every later test on that thread would inherit German formatting. That also means adding the `System.Globalization` and `System.Threading` usings.

Both tests assert `model.Solve(Work())` returns true before looking at reactions, so a solver failure is reported as such. The tolerance of 6 decimal places is tight on purpose. These are statically determinate checks, so any lost or shifted load, or misparsed number, should show up as a clear miss. No numerical noise should hide it.